When an owner-drawn list is placed anywhere other than the left edge of its parent, its first column stops honouring the configured item left padding, and the text is drawn hard against the cell edge. The first column should keep its left padding no matter where the control sits on the form.

In OnDrawSubItem the code decides which subitem gets the adjusted rectangle `_sr` by checking whether the subitem's bounds contain `Left + 1`. `_sr` shifts the text right for an image and probably for the left padding too. `Left` is the control's position in its parent's coordinates, but `SubItem.Bounds` are in the list's own client coordinates. Those two only agree when the list sits at x 0. With `Left = 150` no subitem contains x 151 in the first column, so the first column falls through to the plain `SubItem.Bounds` branch and loses its padding. The fix is to test against `ClientRectangle.Left + 1`, which is the first column in client space. I keep the existing shape of the check rather than comparing column indices, since the comment already explains it this way.

While I'm here I'll put the brushes and pens created during painting in `using` blocks, and use `Pens.DimGray` for the header line. The test should place the list at Left 150 with ItemLeftPadding 40 and call OnDrawSubItem for subitem 0 onto a bitmap. It then asserts there is no dark ink in the first 38 pixels of the cell and some ink from 40 pixels onward.